Running a SHOW statement such as SHOW standard_conforming_strings through the RDS data service doesn't reliably give back its setting. It should return its single row like any other query, and the command-line runner should print those rows instead of reporting a changed-row count.

Right now IsReadQuery treats any statement starting with "show" as a read query, alongside select, with, values and table. Read queries go down the paginated path. That path probably wraps or rewrites the statement to apply page and page-size limits. That works for SELECT-like statements, but SHOW is a utility command and can't be used that way, so it likely errors or misbehaves there. The cleanest fix is to drop "show" from IsReadQuery so SHOW runs as a plain statement. I'd rather do that than special-case SHOW inside the pagination code. The non-paginated path still hands back the result set, so the value comes through.

That creates a knock-on problem. RunAsync currently treats any non-paginated result as a row-changing statement. It would print "0 row(s) changed" for SHOW and lose the value. So it should only take that branch when the result is not paginated and also has no columns. Otherwise it should fall through and print the rows. The test should check that SHOW standard_conforming_strings at page 0 with page size 10 returns exactly "on".